When a search is restarted while an earlier one is still running and the earlier one then fails, its error is reported as if the current search failed. The error from a superseded search should be ignored, so the user sees only the outcome of the search they are actually running.

Right now the catch block in the background work sets hasError and lastError whichever worker raised the exception. The progress handler checks hasError before it checks the sender, so any worker that has been replaced can still mark the error flag and get its message shown through UpdateEvent with an Error status. That ordering appears on purpose, and its comment says so. I want to keep the ordering, because the current worker's own errors still have to come through. What I will change is who is allowed to set the flag. In the catch block I'll return early when sender isn't currentBackgroundWorker, so a stale failure never touches hasError or lastError. Then I'll rewrite the progress handler's comment to match.

The sibling search-criteria control follows the same pattern and needs the same guard. A test should start a search whose connection factory blocks and then throws. It then starts a second search that succeeds, lets the first fail after the second is already running, and asserts that completion arrives with no error events.